The form keeps its own copy of the logic that walks an element's children and frees the paths of nested imports. The project DOM already does the same walk privately. The form should rely on the DOM's single version, so the two cannot drift apart over time.

Today the form has a private static FreeImports. When an element is deleted or moved away from its old parent, and that element is not itself an ImportElement, the form calls FreeImports. It walks Children and calls Project.FreeImportsPaths on each import it finds, recursing into every other child. BaseElement in the project DOM has a private FreeImports that does the same job over _children before it rebuilds children. Keeping two copies invites divergence, and the DOM is the natural owner of this walk.

I'll make BaseElement.FreeImports public and widen its doc comment to cover deletion. Then I'll remove the form's copy and call BaseElement.FreeImports at both sites. I still need to confirm that the DOM version frees paths the same way as Project.FreeImportsPaths, and that _children matches Children here. A test should delete, and separately move, a non-import element that holds a nested import, then re-add that import and check it is not reported as circular.